The method that looks up an ExplorerBarAttribute by method name is harder to read than it needs to be. Its variable for the reflected methods is named `b`, and it keeps a temporary just to return the cast attribute. The code should read clearly with its behaviour unchanged.

The lookup calls this.GetType().GetMethods(), which lists public methods only, into a variable named `b`. It walks those methods until one has a name equal to methodName, then loops over that method's attributes. On the first one it casts it to ExplorerBarAttribute and stores it in a local `at`, then returns `at` right away. The comment says null comes back when there is none. Nothing is broken here; the names are just poor and one local does nothing.

I will rename `b` to `methods` and return the cast directly. I am keeping the loop that only ever runs its first pass, and the way attributes are fetched, as they are, so the return value stays the same, including the null result and any cast exception. It is a local rename inside one method, so nothing else in the file needs to change. Existing behaviour, if tested, should still pass: an attributed public method gives its first attribute, and an unknown name gives null.